The pickup scripts (health, key, eyecoin, premium eyecoin) end their spin-tween line with a stray extra semicolon. It is harmless but clutters the code and can trigger empty-statement warnings. Tidy these lines so they read cleanly, with no change in behaviour.

In PickupHealth, the initialisation starts a DOTween rotation with transform.DOLocalRotate to 90 degrees on Y over 1 second. It uses a linear ease and loops forever with LoopType.Incremental. The line ends in "; ;". The second semicolon is an empty statement that the compiler accepts, so the spin works, but it looks like a leftover typo. The same line appears in PickupKey, PickupEyecoin and PickupEyecoinPremium, so the fix belongs in all of them. Other pickup scripts probably have it too and still need checking.

The fix is only to delete the trailing empty statement. I'm not pulling the shared tween into a helper, because that would be a bigger refactor than this cleanup calls for. Nothing else changes: the scale yoyo, the random AddForce, and the Invoke calls for EnablePick and TimeupDestroy stay as they are. No test needs to pin anything down beyond the scripts still compiling and pickups still spinning as before.